Two problems in the gremlin notification logic. A second game started or loaded in the same session picks up the event timers from the earlier game, so its start and random events can misfire. The pirate raid also targets whichever empire has the lowest force pool strength, which can be the Corsairs themselves or a defeated empire. Each game should start with fresh timers, and raids should hit only the weakest living, non-faction empire other than the Corsairs.

Update2 only seeds Timer from screen.StarDate when it is still 0. The timers probably outlive a single manager, so a game begun at StarDate 1500 leaves a value that the next NotificationManager never resets. Its GameStart and RandomEvent scheduling then works from the old date. The gamestart flag already marks a manager's first update, so I will clear Timer and FastTimer there whenever gamestart is still false. That covers both new and loaded games, and no other caller has to remember to reset anything. The test runs one manager at StarDate 1500, installs a GameStart event giving 50 and a RandomEvent giving 1, moves the date back to 1000, and updates a fresh manager. It asserts that the player ends with 51 money, which shows the second game fired both of its events.

For the raid, DoRandomEvents orders all of EmpireManager.EmpireList by GetForcePoolStrength and takes the first. A defeated empire or the Corsairs can easily come out lowest. I will filter out defeated empires, factions and the Corsairs before ordering. The test puts the Corsairs and a defeated empire at the front of the list and forces the roll with a Random subclass whose Sample returns 0.05, restoring RandomMath.Random afterwards. It then asserts that the Corsairs receive the asteroid base and captured gunship, with the base tethered to the player's planet.